Registering HOTween completion callbacks is noisy. Each tween's OnComplete handler is wrapped in an explicit, fully qualified delegate construction, which makes these lines long and hard to read. The tween calls should read cleanly, and the callbacks should behave exactly as they do now.

In DrapItem, the auto-tween branch scales the transform over 1.5 seconds. Its OnComplete callback is registered by building a Holoville.HOTween.Core.TweenDelegate.TweenCallback around SendMessWhenFinishAutoTween. GrItemControl does the same for ActiveItemFirst_G2 and ActiveItemFirst_G3. C# method group conversion already produces that delegate from the bare method name. So the explicit construction and the long namespace path are pure noise, and I can pass the method directly. This needs no using directive and no local alias, and it keeps the change minimal.

The risk is overload resolution. ApplyCallback is probably overloaded, for instance with a variant that takes a parameterized callback. A parameterless void method should bind only to TweenCallback, but I still need to compile and check that no ambiguity error appears. The callbacks stay the same; the tween durations, properties and eases are untouched. A quick test should confirm each completion method still fires once after its tween ends.